The skin animator-bridging test has to build its own fake rig before it runs. It assigns a placeholder controller, gives both animators blank avatars, parents "Head" and "mixamorig:Head" objects under them, and then tears all of this down afterwards. This proves only that the bridge copies a rotation between two objects that happen to share a name. It does not prove that the real villager rig drives the real witch skin's head bone. The test should use the real rigs and the real humanoid head bones on both sides, and it should leave the player's pose as it found it.

Right now the test takes Bruno's villager animator and the witch model from the bundle, then patches them: a fresh RuntimeAnimatorController, new Avatar instances on both animators, and bare "Head" and "mixamorig:Head" GameObjects. After one frame it finds the skin's head by name, checks that its local Y euler is 40, and in the finally block undoes every one of those patches, including a DestroyImmediate on the bundle asset. That setup pins the bridge to names that were made up for the test. It also touches the shared model asset, which is fragile.

I plan to drop the scaffolding and rely on the real rigs. The head is fetched with source.GetBoneTransform(HumanBodyBones.Head), rotated, and the check reads skin.GetBoneTransform(HumanBodyBones.Head) on the skin animator. So the test now asserts that the bridge maps humanoid bones between the villager and the skin, rather than matching a mixamorig naming convention. It assumes the villager animator already has a humanoid avatar and a controller in the test environment. The assertion that the controllers are the same still stands, so that controller has to exist. The other changed files probably load the real avatar or controller, or make the bridge resolve bones through the humanoid mapping, and I need to check that against them.

Cleanup now only restores what the test changed on the live player: the head's local rotation goes back to identity and layer 0's weight goes back to 1. Whether 1 really was the starting weight still needs a look, and the Speed float is left set to 2.5. The test should still pin the parent, the local position, the copied float and layer weight, and the 40-degree head yaw to two decimal places.